The item and tax-category screens fill their unit-of-measure and PDV-category choices from two bundled JSON data files. Nothing in the test suite checks that these files are still readable in the shape the screens expect. The suite should catch it if the files break, drift or lose entries. Otherwise a user would only notice empty or missing choices in the UI.

Item.xaml.cs and PoreskaKategorija.xaml.cs read the paths in Resources.JediniceMereJson and Resources.ParamsJson with File.ReadAllText and deserialize the text with Newtonsoft into lists of JedinicaMere and QParam. If a file is renamed, left out of the build output, or has a field renamed, the screens quietly end up with empty lists. The existing tests in this class already copy what a screen does and then assert on the result. I'll add one more fact in the same style.

The test reads both files exactly the way the screens do, rather than through some helper, so it fails in the same cases the screens would. For units I pin one well-known mapping: code H87 should have the Latin Serbian name "kom". For params, the StavkaPDVStatus group must contain the standard "S" category. Every FakturaPDVStatus entry must also map to at least one exemption, through TestSetup.App.PoreskaIzuzeca.GetListByCategoryId. That last check ties the JSON to the database seed, so a category with no exemptions shows up as a failure. It depends on the test database being seeded, which TestSetup presumably does. I still need to check that the test project copies both JSON files to its output folder. The file needs usings for System.Linq, System.Collections.Generic, Newtonsoft.Json and the JediniceMere and Params namespaces.